When a firmware update is interrupted, the device is not handled well on reconnect. Today it counts as incomplete if a leftover firmware binary exists, the windows only offer to finish, and a device whose update is still running can be flagged as well. The firmware manager should mark such devices and finish them: re-flash from the bootloader when the firmware is at hand, otherwise restore the configuration exported before the update.

Right now CheckforIncompleteUpdate treats a device as incomplete when it is in rescue mode, or when it is real and its temporary binary firmware file exists. It then only calls MainWin.UpdateGUI_onIncompleteStatus. Two things are off. First, the leftover binary is the wrong sign for a real device that got through flashing: the configuration export is what shows that the settings still need restoring, so I check GetTmpExportFileName instead. Second, a device that is in updfw_list is being updated right now, and it must not be flagged in the middle of that. So I exclude it.

For a marked device, I open ShowUpdateFirmwareManager only when the needed file is there. In rescue mode that is the binary firmware. Otherwise it is the export. Rescue only works if the firmware was kept, so the update state machine copies the chosen file to GetTmpBinaryFWFileName before it adds the device to updfw_list. It skips the copy when the path is already the temp one, and it logs a copy failure instead of failing. The firmware post also needs to carry dev.Protocol so the message knows the protocol type.

A test should cover a few cases. A device in updfw_list never counts as incomplete. A rescue device with no binary gets marked but the manager does not open. A real device with an export opens the manager.